Several windows continue with their follow-up work as soon as a server request reports success, even when the server's response carries a message meaning processing should stop. An example is the import-target lookup in the instruction-sheet dialog. When the server signals that, the dialog should stop the same way it does on a failed request, so it doesn't act on an invalid result.

Right now the import-target path sets ProcType to "IMPORT_TARGET", calls req.DoPostAsync(true).Result, and returns false only when that boolean is false. The response also has a message id in req.ResMessageId, and the method never looks at it. The request can succeed at the transport level while the server says the operation can't go on, and the dialog then carries on with that data. DmsMessage.IsCanContinu in DrawingManagementCommon.Message already decides from a message id whether work may continue. I'll OR its negation into the existing condition so both cases share the early `return false`. That keeps the flow unchanged and needs only the extra using directive. I'll check that DoPostAsync doesn't already do this check internally, so it doesn't happen twice.

The same check is missing at every DoPostAsync call site in the other windows. Each one gets the same condition with its own exit path: return, return false, return null, or closing the form. The short-circuit matters here. When the post fails, IsCanContinu is never evaluated, so an unset ResMessageId on a failed request isn't a concern. It still needs a look what IsCanContinu returns for an empty id on a normal successful response. Tests should cover three cases: a successful post whose message id blocks continuation returns false, a successful post with a normal id proceeds, and a failed post returns false as before.